Across the Tracker classes, the code that reads stored-procedure output rows checks column 2 against a bare literal 1 to decide whether the output came back NULL. Nothing in the code says where that 1 comes from, so readers cannot tell it is the null marker written by the transaction layer. The literal is also repeated in many places that would all have to be found and fixed if the marker ever changed. The comparison should state its meaning and be tied to the transaction layer's own definition of the null marker. The null-handling behaviour itself should stay exactly as it is.

In this file, the wasAdded and successCode branches (two of each) first check that the result table has enough rows: more than 4 rows before reading row 4, and more than 5 before reading row 5. They then convert column 2 of that row with Convert.ToInt64 and compare it to 1. A match logs a NULL note through TraceTopics.Tracker.note and skips reading column 3. The magic 1 is really the value the transaction builder uses to flag a NULL integer output. Comments in sibling files already describe column 2 as a null flag, and one inline comment warns that a valid code can never be 1 because of it.

The literal should become a reference to ParameterDataType.IntegerNull, cast to long to match the Int64 from Convert.ToInt64. I am not introducing a local constant or helper. The enum member already exists in the transaction builder, so referencing it keeps a single source of truth. Some files reach it by its full or partial namespace path and others through a using directive. I assume this file already has the namespace in scope, since it uses the short name, and the build will confirm that. The change only holds if IntegerNull actually equals 1, which I need to verify in the enum. If it does not, every one of these checks changes meaning.

The same pattern appears in many Tracker files, including ones using Trace.Tracker or System.Convert, and all of them get the same substitution. Parsing, the row-count guards and exception behaviour stay untouched. A test should pin down the behaviour unchanged: a row whose column 2 is the IntegerNull value takes the NULL path, and any other numeric value falls through to the normal column 3 handling.